In camp, hovering a hero in the formation or backup rows should make the team labels preview how the team maximum would change. That preview is expected for the same icons the rest of the game treats as team icons. It probably never shows today, because the hover check looks for a different icon type.

Today the hover branch in HeroList runs only when all of these hold: the camp is active, something is hovered, and nothing is being dragged. The hovered object must also carry a HeroIcon whose heroIconType is HeroIconType.icon. Across the project, the team-icon kind is being unified under HeroIconType.normal. HeroIcon now uses normal to decide drag enablement, weapon icon visibility, morale bars, and HP bar tweening, which are all things formation icons do. The icons in the formation and backup rows are probably of that kind. If so, checking for `icon` means the preview branch never matches them, and it should test normal instead. I am keeping the rest of the condition as it is, including the draggingHeroIcon exclusion and the formation membership check that follows.

I still need to confirm that no other HeroList code compares against the old values. I also need to check whether `icon` survives in the enum at all. A test should hover a formation icon in camp with nothing dragged and see the preview in the labels. Hovering while dragging, or hovering a non-hero object, should leave the labels unchanged.